The per-permission security look-ups are not keyed on the permission's numeric code, so asking for a code probably yields the wrong answer. A user who holds a role granting a permission can get no access, can be refused a locked-field override, or can see no clinics or agencies for that permission. All three look-ups should match each permission entry by its permission code: the signed-in user's access level (0 none, 1 view, 2 update), the locked-field override flag, and the locations reached through roles that grant the permission. Screens that gate on these codes depend on this.

Today GetAccessLevelByAppPermissionCode, GetAllowLockedFieldOverrideByAppPermissionCode and the private LocationsWithPermission all test `p.Code = PermissionCode`. The first two do this against AppUserPermissions. The third does it against each role's AppPermissions from GetAppUserRolesForUser. The number callers pass is the permission code, a value like the case-file screen codes in the 900600 range. The member that carries that number on the permission entries is PermissionCode. Code probably means something else or no longer fits, so the comparisons don't line up with what callers pass. The fix is to compare against PermissionCode in all three places. I could add a Code alias on the permission type, but that would hide the mismatch and leave two names for one value, so I'd rather use the real member.

The surrounding logic stays as it is. The access level still takes the highest AccessLevel among matching entries, and DefaultIfEmpty(0) keeps "no matching permission" at 0 instead of throwing on Max. The override still needs some matching entry with AllowLockedFieldOverride set. LocationsWithPermission still skips roles whose AppPermissions is Nothing. It then filters the user's role-clinic rows to the qualifying role IDs and keeps clinics matched directly, by local agency, or by state agency. I still need to search the project for other places that read `.Code` on these permission objects, such as views or other models, and move them to PermissionCode as well.

Tests should cover several cases:
- A user with two roles granting the same code at levels 1 and 2 gets 2.
- A code the user lacks gets 0.
- The override is true only when a matching entry carries the flag, not when some other permission does.
- Locations come only from assignments whose role grants the code, including a role whose AppPermissions is Nothing, which must be ignored.